The adjutant wave loads and applies its deck against the game play scene, not the active adjutant deck, so deck setup hits the wrong object. Code that handles the wave like a PVP battle also cannot ask it for the opposing side's units.

When the wave builds its deck from DataManager.Inst.myDeck, it calls GetDeck and SetDeck with _gamePlayScene as the first argument. I believe those helpers expect the deck object they fill and apply, which is probably m_kActiveAdjutantDeck. So the scene reference is the wrong target. I will pass m_kActiveAdjutantDeck to both calls and leave the deck-filling loop and SetDeckBuffString(deck) as they are. I still need to check where m_kActiveAdjutantDeck is assigned, so that it is not null by the time this code runs.

The wave already has GetMyAdjutants and GetTargetList, but it has no accessor for the other side. The scene exposes the wave as pvpModeNext, so PVP-style callers probably expect GetOtherAdjutants to exist. In this mode the opponents are the wave's mobs. I will make the new accessor return GetTargetList() rather than build a second list, so the two cannot disagree. A test should check that GetOtherAdjutants matches GetTargetList, and that after setup the deck lands in the active adjutant deck and not on the scene.